Every catch block in the Reflector.CodeModel.Memory classes has to pick an ExceptionReporter method whose name encodes how many context objects it passes: ReportOne, ReportTwo or ReportThree. That is noise. It also breaks in easy-to-miss ways whenever someone adds or removes a context value and forgets to rename the call. I want all of these sites to call a single overloaded ExceptionReporter.Report. The error codes, the context objects and their order, and the rethrow behaviour must stay exactly the same.

Each property getter and setter and each method here wraps its body in a try/catch. The catch reports the exception with a numeric id, then rethrows it with a bare throw. Getters pass ex, the id and this to ReportOne. Setters pass this and value to ReportTwo. Equals-style methods pass the cast object, this and obj to ReportThree, and ToString passes stringWriter, result and this. The method name only repeats what the argument count already says, so the compiler can choose the right overload from the arguments.

I rename every call to Report and leave the arguments untouched. The ids in this file (8567 through 8574) and the argument order stay exactly as they are, so the reported data should not change. Keeping one argument count per overload, rather than collapsing everything into a params object[] signature, avoids an array allocation on each report. It also probably keeps the existing ExceptionReporter bodies reusable as-is. One edge case needs care. A site in another file passes boxed ints, (object)num and (object)num2. Those explicit casts should stay so overload resolution picks the three-object form and nothing more specific.

ExceptionReporter itself still needs a look. If its Report overloads do not yet exist with the (Exception, int, object), (Exception, int, object, object) and (Exception, int, object, object, object) shapes, they have to be added or renamed there. The same mechanical rename also has to cover every other file in this namespace. A test should throw inside one getter, one setter and one three-argument method. It should check that the reporter receives the expected id and context objects in the same order, and that the original exception still propagates unchanged.